Two helpers on `_g2237` have names that say nothing about what they do. One parses a member variable declaration. The other strips the storage and cv modifiers written before the type. One of the names even carries a copyright string. Callers and tests are hard to read and easy to misuse. Give both methods descriptive names, and keep their behaviour and signatures unchanged.

In `_g2579`, one call site uses `_g2237._g2242` to split a member declaration into its name, type, remainder and modifier flags, and to report `skipped` when the line declares no variable of this class. Another call site uses `_g2237.Copyright_CalnoTia_Solutions_g2241` to drop leading modifiers such as static, const and volatile before the type while keeping `position` in step with the text. The comments above these methods already describe them well. Only the names are opaque, and the second one reads like a copyright marker rather than a method. I'm going with `ParseMemberDeclaration` and `RemoveModifiersBeforeType`, because those names state what the comments say. I'm not adding wrappers or aliases: both methods are plain public statics, and keeping two names for one thing would only prolong the confusion.

Parameter lists, ref and out usage, and the method bodies stay exactly the same, so nothing should change at runtime. Besides this file, the definitions in the partial class and the existing `DeclarationScanningTests` call need the new name. It is probably worth searching the project for any other callers. The current test already pins the behaviour down: the split of "static const int a = 1, b = 2;" and the skipped method line. It only needs to compile against the new name.